The ShuiHuZhuan network structs have doc comments that begin with Chinese game terms. These are 老虎机下注, 比倍押注, 老虎机结果, 一条中奖线, 得分, 比倍结果 and 小玛丽一次. The same kind of comment appears in the message enum, the SzTypeEnum comments, RewardScorePanel, and the PaTa award and double-up structs. Readers who don't know those terms can't tell what each message or struct is for. Rewrite these comments in plain English so every struct and message reads clearly. The wire layout, names and values must not change.

Each summary on the ShuiHuZhuan network structs opens with a Chinese term and then gives the message constant and an English description of the fields. UserSHZBet is the stake of one spin (START_SHZ_REQUEST). UserSHAIZIBet is the dice bet, whose betType is a SzTypeEnum value. SHZResult holds the 15 cells with symbols 0..9, plus NextScene and the win. SingleLine holds lineNo 0..8 and cell indices 0..14, with -1 for unused entries. GainGold is the balance after payout. UserShaiZiResult holds the dice, the outcome, the win and the multiple 1, 2, 4 or 6. UserMaLiResult holds the ring icon (8 = exit), turns left, stake, balance, middle icons and bonus so far. The English parts are accurate. The problem is only the Chinese lead-in labels, plus "小玛丽" inside the SHZResult summary, which a non-Chinese reader can't map to a game feature.

I'm translating each label into the game concept it names rather than transliterating it. Transliterations like "Xiao Mali" or "Bi Bei" would be as opaque as the Chinese. The code already uses pinyin identifiers such as onBiBei, MALI_REQUEST and SHAIZI_YAZHU_REQUEST, but those are wire and API names and stay as they are. The comments should explain them, not repeat them. So 老虎机下注 becomes "Slot bet", 比倍 becomes "Double-up", 得分 becomes "Collected win" or "collect the win", and 小玛丽 becomes "bonus game". 一条中奖线 becomes "A winning line", and 小玛丽一次 becomes "One bonus game turn". A few rewritten lines get longer, so I rewrap those summaries and keep the same facts in the same order. The &gt; escape in the SHZResult summary stays, though the XML doc would also accept a bare >.

The term has to read the same everywhere, so the other files change with this one. In the message enum, START_SHZ_REQUEST, GAIN_GOLD_REQUEST, SHAIZI_YAZHU_REQUEST and MALI_REQUEST get English comments using the same words. The SzTypeEnum summary and its small, tie and big member comments become English. That summary also drops its parenthetical claim that BetPanel.WinAnimate uses the same numbers. The claim isn't needed to describe the enum, and keeping it would mean checking BetPanel before I can stand behind it. RewardScorePanel's class summary, onGain and onBiBei describe the same collect and double-up actions, so they switch to "Collect" and "Double-up". The PaTa structs AwardItem and BetResponse carry 选中的奖励 and 比倍结果. They become "The picked award" and "Double-up result", so double-up means the same thing in both games. I should also search the rest of the project for any remaining CJK in comments, since more files are probably affected.

There are a few things I must not touch. Everything compiled stays byte-for-byte the same. That covers the StructLayout attributes (Sequential, Pack = 1, CharSet.Unicode), field order, enum values, and constant names and numbers. Any change there would break the wire format with the server. The translation also has to keep every number the comments give: the ranges, the -1 sentinel, 8 = exit, and the multiples 1, 2, 4 or 6. Those numbers are what makes the comments worth reading.

No behaviour changes, so no new test asserts anything. The useful check is that the build is unchanged, the existing tests for serializing these structs still pass, and a search for CJK characters in these comments comes back empty. Where struct sizes are checked via Marshal.SizeOf, those checks should keep passing untouched.